The options form checks the plug-in's database connection directly to decide whether the chosen file works, but the plug-in now only records whether its file opened. The form should keep the bad-file handling working against that. Separately, the bordereaux list should be editable only while its "use" option is ticked.

Today, after calling SetConnexion on mDefinitionLibrary, the form tests Connexion(0) for Nothing or a state other than Open. On failure it throws an empty exception so the handler reports a database connection error, cancels the close and disables OK. The plug-in side now tracks success through IsOpened, which SetConnexion resets to False before trying to open. So IsOpened is the honest signal here, and Connexion probably no longer means anything for this plug-in. I keep the throw-into-handler routing unchanged and only swap the condition to Not IsOpened. I also update the comment to say the plug-in keeps no connection.

For the second need, I add a CheckedChanged handler on chkUseBordereaux that sets chkBordereaux.Enabled to the checkbox state. The initial enabled state when the form loads still needs a look, because this handler fires only on a change. Tests should cover two things. A file that fails to open must keep the form open with OK disabled. Toggling the option must enable and disable the list.